The endpoint display never shows a default gateway IP, even when the primary adapter is OBSERVED and that adapter lists exactly one gateway. The projection reads the adapter's gateway list under the wrong field name. It should read the field the adapter data actually uses, so the gateway appears as intended.

In EndpointDisplayProjection the gateway block sets ip only when four things hold: primary is not null, the network.primaryAdapterId fact has status "OBSERVED", adapters has exactly one entry, and that entry carries a JsonArray with a single element. Right now it looks that array up as "defaultGateways". The adapter objects probably name the list "gateways", so the pattern match fails and ip stays null every time. The lookup needs to move to "gateways". I still need to check what the adapter collector really emits. Everything else stays as it is: the OBSERVED-only rule where PARTIAL is not enough, the single-adapter and single-gateway conditions, the 45-character Text bound, and the IPAddress.TryParse check. That way a value that is not an address still gives no ip.

A test should build an OBSERVED primary fact with one adapter whose "gateways" holds one valid IP, and assert that the IP is shown. It should also assert that nothing is shown when:
- the status is PARTIAL,
- there are two gateways,
- there are two adapters,
- the single gateway entry does not parse as an IP.